The per-frame animation code in UIMenu is hard to read. It uses placeholder locals such as num, num2 and num3, plus generic names like graphic, transform and rectTransform, and it carries redundant float casts and a throwaway local for the payment URL. Anyone who tunes the menu's background fade, the social-button slide or the sparkle timing has to work out what each variable means before touching it. I want the background alpha, slide progress and sparkle phase to read clearly from their names. The menu's visual behaviour must stay exactly the same: same timings, same easing, same opacity threshold for the camera.

Besides the container's offset and scale, the update method animates three things. The first is the background alpha. It eases in over the first 0.1 s after activation, or out between 0.1 and 0.3 s after deactivation. That value is written to Background.color and compared against 0.95 to tell the CameraManager whether the UI is opaque. The second is the social buttons. Socials[0] bubbles in, and every later entry gets a progress value from 0.7 to 1.2 s that drives its active state, its X offset and its scale. The third is the sparkles, each of which runs on its own modulo period. All of this works. The only problem is that the values are called num, num2 and num3, so you can't tell which one is an alpha, which is a progress fraction and which is a time within a cycle.

I'll rename by meaning: backgroundAlpha, slide and sparkleTime. The background value shows up in two places, the colour and the opacity check, and the name makes the link between those two uses obvious. I'm shortening the local Transform to tr and the RectTransform to rt. The names transform and rectTransform shadow or echo component properties, which invites confusion inside a MonoBehaviour. I considered keeping descriptive long names for those two as well. But they only serve as short handles for a couple of property writes each, so brevity wins.

In the socials loop, the code stores a Graphic local just to call gameObject.SetActive on it. I'll call Socials[i].gameObject directly, since the loop already indexes Socials[i] for the transform. That is only equivalent if Socials[i] exposes gameObject, and as a Graphic it does. In OpenTask, the paymentURL local is used once, so the call can be inlined into Game.InvokeURL without changing evaluation order. GetPaymentURL still runs before InvokeURL, and both still run before the Analytics event.

The explicit float casts in the sparkle period and rotation need care. (float)(j * j) * 0.3f and j * j * 0.3f evaluate the same way: j * j is integer multiplication, then the product is promoted to float to multiply by 0.3f. The same holds for (float)j * 0.2f versus j * 0.2f. Dropping the casts therefore leaves the arithmetic identical, with no overflow concern at these small indices. I'm deliberately leaving the easing calls and constants alone: the 300-unit offset with its sign flip for i == 1, the 0.95 threshold and the 14f drift factor. The point is readability, not tuning, and the existing comments describing those numbers must stay accurate.

Nothing outside this class should need to change. All the renamed symbols are locals, and no fields, serialized names or method signatures are touched. So Unity-serialized references on the prefab and other callers are unaffected. I should still confirm that no other helper in the file refers to these locals by name through some pattern I've overlooked, but locals can't leak, so I expect none.

For verification, behaviour should be pinned rather than structure. A play-mode test could step TimeSinceActivation through known values and assert the resulting values. The background alpha should cross 0.95 at the same moment, and NotifyOpaqueUI should receive the same boolean. Socials[1] should stay inactive until just after 0.7 s and end at an X of -300 while the others end at +300. Sparkle alpha and position should match for a fixed Time.time. A simple before/after comparison of these outputs over a range of times would catch any slip in the renaming.